File > Import from LIMS does not reliably land the user on the LIMS import page. Choosing it seems to just add a tab showing its getting-started page, not the LIMS import sub page. Meanwhile, every open tab's getting-started page switches to LIMS import on the "create new project" action, not only the visible one. The menu item should open the LIMS import page of the selected tab when that tab shows its getting-started page, and otherwise open a new tab already on that page. A failed LIMS import should be reported by the wizard that started it.

Today the tab hub subscribes OnAddRemoveExperiment to AddRemoveExperimentEvent on the UI thread with no filter. For an action that isn't a removal it falls into the plain else branch and calls AddExperiment(). So ImportFromLimsDataFile just yields a fresh tab. Nothing on the getting-started page listens for that action. The page's own AddRemoveExperimentEvent handler sets IsImportFromLimsFileSelected only on AddExperiment_CreateNewProject, and it has no filter. Every getting-started page alive at that moment, one per tab, flips to the LIMS import sub item, whichever tab is visible.

The page, not the hub, should own the switch, because setting IsImportFromLimsFileSelected also selects the New Experiment header and records LIMS import as the last sub page. So the page's handler should react to ImportFromLimsDataFile. It should only do so when its Key equals m_experimentService.SelectedExperimentKey, so one page takes the request. The hub then has to stand aside exactly when such a page exists. That is when the action is the LIMS import, SelectedExperiment is non-null, and SelectedExperiment.HideBody says the tab is still on its getting-started page. I can express that as a subscription filter rather than branching inside OnAddRemoveExperiment, which keeps the Add and remove paths untouched.

When the hub does take the action, the tab it adds has to be handed the request. I'll republish the same action after AddExperiment() returns non-null. This relies on AddExperiment selecting the new tab and building its page along with it. I should check that, because otherwise the page would miss the request. The republished event must then be declined by the hub's filter, because the new tab is selected and shows its getting-started page. If HideBody were false for a brand-new tab, the hub would add tabs in a loop, so that needs checking too. If AddExperiment() returns null, probably because no tab could be added, nothing is republished.

Since the page's filter now reads SelectedExperimentKey, that key must not go stale. The SelectedExperiment setter currently skips updating ExperimentService when the value is null. After the last tab closes, the service still names a closed experiment. I'll make the setter clear the key and name, and set IsSelectedExperimentSupportMEA to false, when nothing is selected.

Separately, ImportExperimentFromLimsFileEvent is delivered on the UI thread. Prism probably posts that delivery, so a failing ImportFromLimsFile can't surface to the wizard that published the event. Switching that subscription to ThreadOption.PublisherThread runs the import synchronously in the publisher's call, letting the wizard report the failure. That assumes the wizard publishes from the UI thread, which still needs a look.

The test should build an EventAggregator with no synchronization context so UI-thread subscriptions run inline. It should create two GettingStartedPageViewModel instances while the service's selected key is first "1" and then "2". Publishing Add should leave the selected page off the import sub item. Publishing ImportFromLimsDataFile should set IsImportFromLimsFileSelected and IsNewExperimentSelected on the selected page and leave the other page alone. That pins both the new action and the selected-tab-only filter.